On the document page, signing a document shows success even when the submission fails. The Sign button disappears and the applicant signature fields appear, so the user cannot retry and thinks the document went through. If the document fails to load, nothing tells the user; the error only goes to the console. The ID camera step also locks the ID type picker and camera once the second photo is taken, even when the first was cancelled, leaving an incomplete pair that cannot be redone. Failures should be visible, and the user should be able to try again.

Today every sign-and-submit path in SignAndSubmitDocument awaits the view model call and ignores what comes back. That covers the government path, the plain path, and the two paths that send ApplicantImageOne and ApplicantImageTwo. Right after the call, the code hides SignButton and shows ApplicantSignatureLabel and ApplicantSignatureValue. So a rejected or broken submission looks exactly like a successful one. In the non-government paths, SignButton is also hidden before the call, which means a failure leaves the user with no way to sign again.

The view model is being changed to pass each response to ShowErrorsAsync and then return it. Explaining the failure is therefore the view model's job, and the page only has to respect the outcome. In each of the four places I will keep the result and check result?.HasErrors != false. When that holds, I make SignButton visible again and return before the signature fields are revealed. I don't want the page to show its own alert here, because the user would get two messages for one failure. That rule belongs in a short comment.

A null result needs thought. The != false form counts both null and HasErrors == true as failure. A missing response is not proof of success, so I would rather offer a retry than show a signature that never happened. I don't know if ShowErrorsAsync says anything for a null response, so that still needs a look. If it doesn't, the button comes back without an explanation. Also, documentSelected.Note is set to the user's input before the call and is not cleared on failure. That seems fine for a retry, since the user would most likely enter the same note again.

The catch in the loading code before SignAndSubmitDocument only writes the exception message to the console. I will add a DisplayAlert with the title "Error", the message "The document could not be loaded. Please try again later." and an "OK" button. The console line stays as it is. The catch is already in an async method, so awaiting the alert there works.

The camera handlers have a similar gap. In both places that take the second photo, IDPICKER is disabled and CameraButton is greyed out and disabled as soon as the second photo arrives. The comment says the lock happens only when the second photo succeeds, so that a cancel lets the user retake the pair. It misses the case where the first photo was cancelled and the second was taken. The lock then freezes a pair with an empty first image, and that would probably be submitted with a missing image. I will lock only when ApplicantImageOne.Source is also set. The comment will then say both photos must be present. I apply the same guard in the second handler so the two flows behave the same way.

Tests should check the following. A failed or null submit result brings SignButton back and leaves the signature label and value hidden. A successful result hides the button and shows both fields, as it does now. A load exception produces the alert. Taking only the second photo leaves the picker and camera enabled, while taking both locks them.